The string deserializers for brushes and pens use meaningless local names, which makes them hard to read and check. In the path-gradient brush code, two points called p1 and p2 hold the stored rectangle's corner and its width and height, and only a comment says which is which. In the pen code, clcap1 and clcap2 hold the custom end cap and the custom start cap. I want these locals named for what they hold, so that a reader can check the rectangle rebuild and the cap assignments at a glance. Behaviour must not change.

When the path-gradient brush is read back, its rectangle token is split on Separator2. Indices 3 and 2 fill the Y and X of p1, and indices 1 and 0 fill the Y and X of p2. The path is then rebuilt as four points. It starts at p1 and uses p2's X and Y as width and height, going clockwise around the rectangle. The only clue that p2 is a size and not a second point is the comment above the constructor. A reader who sees p1 and p2 will expect two corners, and the arithmetic p1.X + p2.X looks wrong until the comment is read.

I rename p1 to corner and p2 to extent. Then the four-point array reads as corner, corner plus width, corner plus both, corner plus height, and the names carry the meaning. I keep the comment, reworded to use the new names. I do not switch to a RectangleF, although that would also be self-describing. It would change the types the parsing lines write into, and it could tempt me to restructure the construction. I want a change with no effect on behaviour. I leave the token-index mapping exactly as it is. Whether that order matches what the serializing side writes still needs a separate look, and I do not want to mix that question into a rename.

In the pen deserializer, clcap1 comes from splitArray1[4] and is assigned to CustomEndCap. clcap2 comes from splitArray1[5] and goes to CustomStartCap. The numbering hides that the first is the end cap. I rename them to customendcap and customstartcap, and update both null checks and assignments to match. Each is still set only when it is not null.

Because nothing functional changes, existing round-trip tests should pass as they are. A useful test pins it down. Serialize and deserialize a PathGradientBrush built on a rectangle with distinct values for location, width and height, and compare the resulting path points. Also round-trip a pen with different custom start and end caps, and check that each lands on the right property.